The carousel panel's portrait bottom-margin field is named `_mediumLPortraitBottomMargin`, with a stray "L" that breaks the pattern of its sibling margin fields. Please rename it so the margin names read consistently and it is obvious which orientation and size it belongs to.

The class keeps a set of private readonly margin fields named by screen size and orientation: `_mediumLandscapeTopMargin`, `_smallPortraitTopMargin`, `_mediumLandscapeBottomMargin` and so on. One of them, `_mediumLPortraitBottomMargin`, has an extra "L" that reads like a leftover from "Landscape". That is misleading, because the field is used only in the portrait, non-small branch of the margin calculation, where it supplies the bottom value of the Thickness alongside `_mediumPortraitTopMargin`. Its value of 20 and the logic around it are fine. Only the name is wrong.

I'm renaming the field to `_mediumPortraitBottomMargin` and updating its one reference in the ternary that builds the portrait Thickness. Because the field is private, nothing outside the class can depend on the old name. The value and the choice between small and medium, portrait and landscape stay exactly as they are, so behavior does not change. No new test is needed. If a test exists, it should still see a bottom margin of 20 for medium portrait screens.